The test helper in PrefabLightmapDataTests that builds the "house" scene uses vague local names ("list", "array") for the renderer info entries and the reflected array it fills. Readers can't easily tell what each holds. Give them descriptive names so the setup reads clearly, with no change in behaviour.

The helper calls `infos(go)` to get the per-renderer entries. It creates an array of the non-public nested `RendererInfo` type of `PrefabLightmapData` through reflection and copies each entry in. It then assigns that array to the private `rendererInfos` field with `TestScene.Set`. The locals are called `list` and `array`, which only describe their shapes. That is awkward because `list` is actually indexed by `Length`, like an array, and `array` is the very value stored as `rendererInfos`.

I'll rename them to `entries` and `rendererInfos` so the local matches the field it is written to. This is a pure rename: the reflection lookup, the copy loop bounds and the `localLightmaps` and `localLightmapsNear` assignments stay exactly as they are. The locals are scoped to the lambda, so nothing else needs to change. The existing tests should pass unchanged, and no new test is needed.